The deep comparison used for change tracking gives wrong answers or fails outright. Objects with equal content are reported as different when the same primitive, struct or string value turns up more than once in the graph. Comparing any type that has an indexer property throws instead of comparing. Equal graphs should compare equal, and indexed types should be handled without errors.

Right now the comparer records value1 in processedObjects before it checks for value types or for types that override Equals. Once a value has been recorded, a later occurrence only matches if value2 is the same reference as the one it was first paired with. This rule exists to catch differences in sharing between the two graphs, but it only makes sense for reference objects we recurse into. Boxed value types are fresh boxes each time a property is read. Strings and other value-like types may be equal without being the same instance. If the dictionary uses default equality, which is probably the case, a second equal int or string hits ContainsKey, and the reference check on value2 then fails, producing a false mismatch. I'm moving the bookkeeping below the ValueType and overridden-Equals shortcuts, so those cases go straight to Equals and only objects that get recursed into are tracked.

Separately, the property loop calls property.GetValue with no index for every instance property. On indexers that throws a parameter-count exception, so I'll skip any property whose GetIndexParameters is non-empty. Indexed content for collections is still covered by the IEnumerable path.

Tests should cover:
- an object with two properties holding equal ints or equal strings, which must compare equal;
- differing sharing of reference objects, which must still be detected;
- a type with an indexer, which must compare without throwing.